Under Mono, editing a band's frequency in the application options crashes the program. The steps are: open Options, go to the band ranges page, add a new band set, add a new band to it, then click the band's first frequency cell. The program ends instead of showing a numeric editor. Users need to be able to type a band's frequency into its cell and have the value kept after the options are confirmed with OK. Without that, band ranges cannot be defined on Mono at all. A regression test should cover this path.

The numeric cell's InitializeEditingControl first calls the base text-box cell's InitializeEditingControl. It then takes DataGridView.EditingControl as a NumericEditingControl and configures it from the owning DataGridViewNumericColumn. On Mono, the base text-box cell puts its own text box into the grid's editing control and disposes the numeric editor. The cast with "as" then gives null, and the first use of the control ends the program. I therefore drop the base call. The cell will set up the grid's numeric editor itself.

Dropping the base call also loses whatever the base did to join the editor to the grid. Mono joins the editing control to the grid only after this call returns. To cover that, I set IDataGridViewEditingControl.EditingControlDataGridView to DataGridView on the control before its value is assigned. A value set on an unjoined control probably fails or is not reported back as a change. I could have kept the base call and swapped the numeric editor back in afterwards, but that fights Mono's disposal of the control. Skipping the base is simpler. I still need to check that the rest of the method sets the formatted value and style the base would have applied. I also need to check whether other numeric cells built on the same base share the fault.

The test has to drive the real path. It opens ApplicationOptionsDlg through the OPTIONS command and shows BandRangesOptionsPage the way its button does. It clicks buttonAddBandSet and buttonAddRange, then makes the RangeFrom cell of the first row current. It invokes the page's BandEditor OnGridCellClick just as a click would. It sets the NumericUpDown editing control to 8, ends the edit, and closes with OK. It then asserts that Program's BandSetList holds a band whose From is 8. That pins down both things: the editing control really is numeric and not null, and the typed value reaches the saved sets. Opening the page needs a small helper that mirrors the button, using PageTypeToPageID, SwitchPage and GetPage.